Normal saves do nothing until someone outside the save manager stores the game's save data, and that data has no real type. Saving should always work on a typed, multi-slot save container from startup. That container should also get a chance to prepare itself before it is written.

Right now SaveManager keeps the game save as a bare object that starts out null. It is filled only through SetAllSavedData. SaveNormalSave silently skips asking ISaved behaviours to FillDataToSave whenever nothing has been set yet. So a save made before that setter runs just drops state, and every caller of GetAllSavedData has to cast an untyped object. I'll make the field a MultiSlotSavedData that is created up front and return it typed. Then the setter and the null guard have no purpose, so both go. After the behaviours have written into it, SaveNormalSave will call allSavedData.OnBeforeSave() so the container can finalize slot data.

Callers of SetAllSavedData and casts on GetAllSavedData probably need updating, and that still needs a look. The loading-related code being dropped alongside, such as ChangeLevel and ReleaseRoom, also needs its callers checked. A test should confirm three things: SaveNormalSave works with no prior setup, every ISaved in the scene gets FillDataToSave, and OnBeforeSave runs after those calls.